The input-forwarding code is hard to read. It has redundant float casts when flipping the mouse y coordinate, and it uses numbered local names (mousePosition2, mousePosition3) for what is the same value in each branch. I want it to read naturally, in line with the cleanup going on across the namespace. Pointer drag, press and release must still report exactly the same coordinates to CanvasBraroLin.

Each branch (drag, button down, button up) reads Input.mousePosition and flips y as Screen.height minus mousePosition.y, because Unity's y runs from the bottom. It then scales both axes through ScaleGUI and truncates to int before calling PointerDragged, PointerPressed or PointerReleased. The explicit (float) on Screen.height does nothing: mousePosition.y is already a float, so the subtraction is done in float either way. The result passed to ScaleGUI.scaleY is identical, and so is the (int) truncation afterwards. Dropping the cast therefore changes no behaviour. I'm keeping the int casts, because the Pointer methods take ints.

The numbered locals only exist to avoid name clashes that never happen. Each `if` body is its own block, and the blocks are siblings, so each one can declare a local called mousePosition without a conflict. I'm not merging the three reads into one shared variable above the branches. Keeping them separate leaves each branch self-contained and matches the existing structure. The same style cleanup (dropping global:: qualifiers and pointless casts) is being applied to the popups and loading screen. A check should confirm that drag, press and release still land on the same scaled pixel, especially near the top and bottom edges of the screen.